The achievement persistence code has misleading variable names. In the boolean achievement's load method, a variable called "locked" actually holds the unlocked flag. The progress achievement has a "persistentlyLocked" variable that really records whether it was already unlocked. These names invite mistakes. I want clearer names and simpler expressions, with no change in behaviour.

In LightGameBooleanAchievement.LoadStatus the stored int is read into lockedAsInt. Yet a value of 1 means unlocked, so the name says the opposite of the meaning. The assignment also wraps a comparison in a redundant "? true : false". SaveStatus has needless parentheses around unlocked. I'll rename the local to unlockedAsInt and assign the comparison directly. The semantics stay identical: a missing key defaults to 0, and only 1 loads as unlocked.

The same cleanup applies to LightGameProgressAchievement. There persistentlyLocked holds IsUnlocked before progress changes, so I'll call it wasUnlocked. The guard still fires OnUnlocked only on the transition to unlocked. I'll also inline the throwaway locals in LoadStatus and SaveStatus and drop extra parentheses in the fraction calculation, which still divides as floats and clamps.

A test should pin down three things. First, stored values of 0, 1, 2 and a missing key load as locked, unlocked, locked and locked. Second, a save then load round-trips the state. Third, Unlocked is raised only once.